The test that searches advance invoices by the indent's agent relies on the database handing out an AdvancedInvoice id that differs from the Indent id. On a fresh or lightly used database both counters can line up, and then the test fails on its own guard assertion instead of checking the search. I want the setup to always produce an advance invoice whose id differs from the indent's, so the test reliably proves the result carries the advance invoice's id. A stale remark on the neighbouring cents test should also go.

Right now the test inserts an Indent, then an AdvancedInvoice with an auto-generated key, reads it back via SCOPE_IDENTITY, and asserts NotEqual(indentId, advanceId). The point is to catch the old bug where the search compared the wrong ids. If both ids happen to be equal, that comparison would match by chance. But nothing makes them differ: two tables with similar insert histories can easily give the same number. So the guard does not protect the test. It just makes it fail whenever the counters coincide.

Rather than hoping, I set the key myself. The insert becomes an INSERT … SELECT that picks GREATEST(IFNULL(MAX(AdvancedInvoiceId), 0), @IndentId) + 1. That value is above every existing advance invoice, so it does not collide. It is also strictly above the indent id, so the two can never be equal. IFNULL covers an empty table. Since I no longer rely on an identity value, I read the id back by selecting AdvancedInvoiceId where IndentId matches the freshly created indent. That indent is new, so the lookup should give exactly the one row. This probably needs AdvancedInvoiceId to accept explicit values; I should confirm that against the schema. I keep the NotEqual assertion as a cheap sanity check and move its explanation into a comment above the insert.

The test still asserts that the search found by agent returns advanceId as PrimaryId, and that is what it really pins down. Separately, the comment on InvoicePriceWithAdvanceInvoicesKeepsItsCents says it needs "the view edit above". That dependency no longer reads as accurate, so I shorten the comment to just describe what the test checks.